The host's screen listing prints every repeated sibling under the same path. A quiz dialog shows several answer options that are all copies of the same item, and they all print identically. A test therefore cannot tell them apart on screen. Clicking one by path always reaches the first, so a test cannot pick the second answer or check that a wrong answer is marked. Each active duplicate needs its own readable path in the screen output, and click and type must accept that same path. The AppMain scene also needs to carry the objects that the Me tab's task pages rely on.

Right now Print walks each canvas and, for every child whose activeSelf is true, recurses with path + "/" + child.name. Nothing tells same-named siblings apart. A list of cloned items such as the quiz's tfItemSelect(Clone) options prints as repeated lines with identical paths. The command side resolves a path with GameObject.Find, which returns only one match, so "click" and "type" can only ever reach one of those copies. The task tests need to click the second answer and read its error marker, and that cannot be expressed today.

I'll number duplicates in the screen output. The first active sibling of a name keeps its bare name. The second and later ones get "#N", with N counted among the active siblings of that parent. Keeping the first unsuffixed means every path that tests already use stays valid, and paths without duplicates look exactly as before. I'll count with a small dictionary per parent inside the child loop. Inactive children are skipped before counting, so the numbers match what is visible.

On the lookup side, a path with no '#' still goes straight to GameObject.Find, so existing behaviour is untouched. A path with a '#' gets walked step by step. The first step matches among Player.Roots(), and each later step matches among the current transform's children. I keep those whose gameObject is activeInHierarchy and whose name matches, and take the N-th. Screen counts by activeSelf while the lookup filters by activeInHierarchy. Those agree because Print only descends into active objects, so an activeSelf child there is also active in the hierarchy. That holds as long as the canvases Print starts from are themselves active and are the same roots that Player.Roots() returns, which I still want to confirm. I considered suffixing every sibling, or using child indices. Either one would break every existing path and couple the tests to prefab ordering, including inactive children the test never sees.

For parsing, I split on the last '#' and accept it only if something precedes it and the rest parses as an integer. Otherwise the whole step is the name with N = 1, so a name that happens to contain '#' still works. "#1" names the first explicitly. A zero or negative N falls through ElementAtOrDefault to null, and so does any step that matches nothing; then Find returns null just as GameObject.Find does for a miss. One difference is that a leading '/' would give an empty first step and fail here. That only matters if someone combines it with '#'.

Separately, the AppMain scene builder has to include "OffScreenRender". The task pages opened from the Me tab probably depend on it, so I'll add it to the Build list, before AppMainScene. I'll update the header comment to document the "name#N" form, since test writers read paths off that description.

The tests should pin several things. Screen must list the first option unsuffixed and the second as "#2". Clicking "Option#2" must act on the second copy, so its tfErroBg text appears under the "#2" path while the first option shows the correct marker. A plain click on the unsuffixed path must still reach the first option. Those tests drive the full task flow, so they also depend on the task state handling elsewhere behaving correctly.